The CAD/analysis unit scale factors, mScaleFromCAD and mScaleToCAD, are still reached through a class called GGRhino inside ZenviNia.SolviFen. That is a leftover name that no longer matches the library, and the plug-in components keep referring to it. The holder class is being renamed to follow the package's own naming. Every Grasshopper component and helper that reads these factors should use the new name. Nothing about units should change: offsets, densities, tolerances, haunch lengths and load defaults must convert exactly as they do today.

In this file, the frame-section components read two static scale factors. mScaleFromCAD converts CAD-unit inputs such as offsets and radii into analysis units; the comment's example is a factor of 0.001 turning an offset of 250 into 0.25. mScaleToCAD goes the other way. It gives the registered default material density of 0.01 analysis units in CAD terms, and SolveInstance starts from that same value so the two defaults agree. It also sets the threshold in the polygon check, where any vertex with Z above 0.01 times mScaleToCAD raises the planarity error, and the solve carries on afterward. Every one of these reads currently goes through ZenviNia.SolviFen.GGRhino.

The factors themselves are fine. The problem is the name of the class that holds them. That class is being renamed to SolviFen, inside the ZenviNia.SolviFen namespace, so the old GGRhino path will stop resolving. Every caller has to move with it, or the build breaks. The references are spread across many components: load defaults, stations, node tolerances, the 2D options, the haunch length, the quad-cut outline, and a field initializer in the jalvoZo graph code. So this is a sweep across the project, not a change to one file.

I am replacing each reference one-for-one rather than adding a forwarding GGRhino shim or a using alias. A shim would keep the old name alive, and removing that name is the whole point. An alias would hide the new name in each file. This file already writes the fully qualified ZenviNia.SolviFen... path, so I keep that form and only change the class segment. Some other files use the shorter GGRhino.GGRhino form. Those become SolviFen.SolviFen, which should resolve from inside ZenviNia.GH.Structure through the enclosing ZenviNia namespace. I should still confirm that it binds to the class and not to something else.

One thing to be careful about is that the class now has the same name as its namespace. Inside ZenviNia.SolviFen itself, a bare SolviFen could be read as either the namespace or the type, and code there may need qualification. I also need to search the project for any remaining GGRhino mentions, including comments and the files not covered so far. In some files GGRhino.GGRhino may have bound through a different namespace, so each of those needs a look to make sure the new reference points at the same members.

Timing and values must not change. Several defaults are computed when parameters are registered. _MinArea in jalvoZo is a field initializer that runs at construction. So it matters that the renamed class keeps the same static members, with the same initial values and the same update behavior. If the initialization order or the default scale changed as part of the rename, registered defaults such as the density or the 1e-3 tolerance would quietly shift. I will check the renamed class for that rather than assume it.

Beyond a clean compile, a test should pin down the numbers. The density default and the SolveInstance fallback should both equal 0.01 times mScaleToCAD. The frame offset should be multiplied by mScaleFromCAD, so 250 at 0.001 gives 0.25. The polygon planarity error should fire only for Z strictly greater than 0.01 times mScaleToCAD. A reflection or grep-style check that no GGRhino reference remains would also catch stragglers in the files I have not opened yet.